A light-control command crashes with an index-out-of-range error when the point it receives has no semicolon, for example "12.5" instead of "12.5;40". This happens both with interactive input and with the environment variable read under the core console. Malformed input should get the usual error message and a clean return, not an exception.

Right now the command splits the point string `at` on ';' and at once reads `xy[0]` and `xy[1]` to build a `Point3d`. If there is no separator, `xy` holds a single element and `xy[1]` throws. The core-console path has the same flaw. It splits the environment value on '|' and only checks that `parts.Length < 2`, so `parts[1]` can still lack a ';'. That value probably ends up in the same split. The fix is to check for at least two coordinates before indexing. On the interactive path I print `StringTable.GetString2305()` and return. On the console path I extend the existing guard so that it prints `GetString2374()`.

I am leaving `double.Parse` alone. Non-numeric coordinates will still throw a format exception, and that would need `TryParse`, which is a separate change. Extra segments like "1;2;3" pass the check, and only the first two are used. Tests should cover "5" and an environment value like "a|5", checking that the message is printed and that no exception is raised.